Repeating a combo on an order gives a copy that keeps the original combo's Id. The repeat then does not act as a separate order line: the guest's saved items can no longer tell the two combos apart. A repeated combo should be a combo of its own, with its own Id. This holds for both fast-food and table orders.

In the fast-food combo's Copy, every skeleton product is rebuilt under a new Id, its status is reset to New, and its cooking, print and serve times are cleared. The OrderCombo wrapping them, though, is built with OrderCombo.Id, so the copy and the source share an Id. Amount, Price, Name and SourceActionId are taken from the source unchanged. The table combo's Copy has the same pattern. The fix is to build the copied OrderCombo with Guid.NewGuid() in both places and to keep the skeleton keys as they are. Anything keyed by combo Id probably treats the two as one item, which is likely why the repeat does not show up as its own saved line.

The doc comments in both classes still say the combo Id stays the same, so they need updating too. A test should add a combo, call Repeat, save, and check two things: the section holds two combos, and the server's saved OrderCombo Ids for that guest match the page's combo Ids. The copy's skeleton count should match the source, here three.